Clicking the Set PassKey button on this form does nothing, and the same goes for several buttons and check boxes on the sibling device forms. The handlers exist, but nothing connects them to their controls. Wire them back so each control runs its handler again.

Today SetPassKeyButton_Click and Panel2_Paint are plain Private Subs with no Handles clause. Unless something else calls AddHandler for them, which I still need to check, the passkey routine never runs when the button is clicked. That routine builds the key from the four digit boxes and writes it as the manifest ID. The same gap shows up across the other device forms, for example clrMaxMin, ReadSetup, the alert check boxes and the log update rate combo box. So the event hookup was probably lost as a group rather than one form at a time.

I'll append Handles SetPassKeyButton.Click and Handles Panel2.Paint. The form already relies on Handles elsewhere, so this matches the code's own style and keeps the fix local, rather than adding AddHandler calls in the constructor or editing the designer. The controls must be declared WithEvents for Handles to compile. I also need to make sure no AddHandler already attaches these subs, or each click would fire twice and write the ID twice. A test should click the button and confirm the handler runs exactly once. Panel2_Paint is empty, so wiring it changes nothing visible.